Every documentor (star shot, flatness/symmetry, picket fence, dose-to-plan comparison and the others) carries its own copy of the same plumbing. Each one builds the "all report items" default set, has a DocumentImages setter with the same null and no-change handling and DataChanged flagging, lazily creates its parameter panel, and walks the selected report items in enum declaration order. Keeping these copies in step is tedious and easy to get wrong. The shared behaviour should live in one place, with each documentor keeping only what is specific to it.

In this star shot documentor, DocumentImages_ starts as an EnumSet holding every StarShotDocumentImages value. The setter replaces null with an empty set and returns early when the new array is sequence-equal to the current one. Otherwise it stores the value and sets DataChanged. ParameterPanel lazily builds a StarShotDocumentorParameterWinCtrl into a private field. The document builder copies the set to an array and then iterates Enum.GetValues filtered by Contains, so items come out in declaration order. The flatness/symmetry, picket fence and dose-to-plan documentors repeat this almost word for word.

I plan to move it into the common base as generic helpers. DocumentImagesAll<T>() supplies the default, DocumentImagesAssign(ref field, value) gives the setter, and DocumentImagesOrdered(set) gives the loop. Lazy panel creation moves to a base ParameterPanel property, and each documentor overrides a protected ParameterPanelNew factory. I prefer a factory method to keeping the cache in every class, because then the caching and its field exist once and each subclass only says which control to build. Generic static-style helpers fit better than a generic base class, since the documentors already share one base and only the enum type varies.

The helpers have to keep the current semantics exactly. A null value becomes an empty set, and assigning an equal sequence must not raise DataChanged. The ordering must follow declaration order, not the insertion order of the set. Whether the base class already has a virtual ParameterPanelNew still needs checking, and so does whether the base satisfies the interface's ParameterPanel member. Tests should cover three things: the default contains all values, equal and null assignments behave as before, and the panel instance is created once and reused.